The season screen's drawing code for the driver and team standings uses a local variable named `lol` in four places, and it means two different things. In the projected-standings views it counts the races already run, and it is used to scale points and wins up to the 19-race season. In the current-standings views it holds the leader's points, used for the gap column. The name says nothing, so each use has to be decoded by reading the loop around it. Please give these locals meaningful names. What appears on screen must not change.

There are four blocks that draw standings tables, two for drivers and two for teams. Each declares a local `lol`. In the first driver block and the first team block, a loop over the 19 entries of `ifS_.streckensieger` increments `lol` for every entry with non-empty text. It is then forced to 1 if it is still 0. After that it is the divisor in expressions like `points * 19 / lol`. Those compute `plus`, `fahrerPunkte`/`fahrerSiege` and `teamPunkte`/`teamSiege`, which scale the current totals up to a full season. In the other two blocks, `lol` takes the first row's `fAktPunkte` or `tAktPunkte` when `i == 0`. Each row then prints its own points minus that value in the column at x=510.

So one name covers two unrelated ideas: a count of races driven and the leader's points. That is why the code reads badly. Nothing computes a wrong result. The problem is only the name, and it gets in the way of anyone trying to follow the extrapolation or the gap column. Since the rest of the file uses German names (`fahrerPunkte`, `streckensieger`, `teamWMStand`), the new names should be German too. The race count becomes `gefahreneRennen` and the leader's points become `punkteErster`. Using two names also makes the difference between the two kinds of block visible at a glance.

I could pull the race-counting loop into a shared helper, since it appears twice word for word. I could also name the 19, which occurs as a loop bound and as a multiplier. Both are reasonable, but they go beyond a rename and would need their own checking. I also won't touch the integer division. It truncates, and it multiplies before dividing, and I keep it exactly as it is. A pure rename is easy to review and cannot change output, so that is all I will do now.

Edge cases stay as they are. The guard that sets the count to 1 still prevents division by zero before any race has finished. The gap values stay zero or negative, because every row is compared with the first row. I am assuming the first row of `fahrerWMStand` and `teamWMStand` is the leader, and I leave that assumption alone. Each name is a local declared inside its own block, so there is no risk of clashing with a field or with another block's variable. Still, I need to replace every use of `lol` within each block. That covers the declaration, the increment, the zero guard, and every division or subtraction, so that nothing refers to a name that no longer exists.

No other file should need changes, because these are locals, not members. I will still search the file once for any remaining `lol` to make sure none is left. The `plus` variable in the extrapolation blocks is assigned but its use isn't clear from here. I leave it alone, since renaming it is a separate question.

A test of this code should check that the output is unchanged. Take a fixed `streckensieger` with, say, some races filled in and some empty, and fixed standings arrays. The scaled points and wins should match the old formula. The gap column should show the leader's points subtracted from each row. With no races run, the count should still come out as 1. Since this is OnGUI drawing code, the practical check is probably comparing the screens by eye before and after the rename.